The GlPick helpers that the drawing tools use to turn mouse positions into model coordinates and back still carry the old "Ams" label in their names. That label no longer matches how the project names its model coordinate space, so every stair, roof, railing, shell and frame tool reads as if it used a different space. I want the helpers' names to match the current naming, with every tool updated to match. Picking, snapping and grip behaviour must stay exactly as they are. Stale using directives left behind in these tool files should go as well.

In the stair tool, GlPick is used in two ways. When no geometric snap is found, TryRayHitAmsZPlane casts the mouse ray onto the horizontal plane at _origZ. If the ray misses, for example when the view is edge-on to that plane, the method returns true and keeps the previous preview. TryProjectAmsToClient maps model points to client pixels. It sets _snapScreenX/_snapScreenY and fills the ok/pxs/pys arrays for the stair's PointXR/PointYR/PointZR vertices. It places the preview grip overlay, and it finds the vertex nearest the mouse during hit-testing, where it skips any point that fails to project.

The only problem is the naming. The model space is now called Draderex, so the helpers become TryRayHitDraderexZPlane and TryProjectDraderexToClient. Signatures, out parameters and return meanings stay the same. I could keep the old names as thin forwarding wrappers, but that leaves two names for one operation and lets "Ams" creep back in. All callers are inside this project, so I rename the call sites directly. The sites that need updating are the stair, roof, railing-style, shell-opening, joint and story-plane tools, plus any others that call these methods. I also drop `using MIBEZO.OpenGL.Core;` here. I believe nothing in this file needs it any more, but I should confirm that by building. Other files have similar leftovers to remove.

Elsewhere, GlSnapMarkers.Draw is called with a named `isFreeHole: true` argument. That probably needs to become positional if the parameter's name no longer matches, and it is worth checking. Helper names such as ScreenDist2ToAms still carry the old label, so I need to decide whether they belong in this pass. There are no behavioural edge cases beyond what exists today, because only the names change. Verification is a clean build plus a manual check of the stair tool. It should still fall back to the _origZ plane and keep the last preview when the ray misses. Its snap marker and grips should sit on the right pixels, and the nearest-vertex pick should work as before.